When a character climbs a ladder, the climbing animation does not stay in step with the height climbed. The clip should loop exactly once for every ladderDistToLoop units climbed, whatever the clip's length. Otherwise hands and feet slide against the rungs.

In the ladder setup of AnimationControl, ladderClimb has speed 0, so only its time setting moves it. That time is the character's height above the ladder base, after ladderHeightOffset is subtracted. The code divides this height by ladderDistToLoop, which gives the number of loops climbed. It then divides again by ladderClimb.length. Time is measured in seconds, so one loop should equal length seconds, and the loop count has to be multiplied by length instead. With the divide, a clip shorter than 1 second plays too fast and a longer one plays too slowly. The current comment only works because its example uses length 1, where dividing and multiplying give the same answer.

The fix is to multiply by ladderClimb.length. I also want the comment's example to use length 0.5, so the two operations give different results: 2 units with ladderDistToLoop 1 gives time 1. The null fallbacks for ladderClimbControl and curLadder stay as they are.

A test should put a character on a ladder with a 0.5 s clip and ladderDistToLoop 2. It should check that clip.time equals the height above the ladder divided by 4, and that the clip's speed stays 0.